The chiller's public property for interstage junction pressures is misspelled as InterstagePresssures, with three s's. Anyone reading results from code or tests has to type the typo. It should be spelled correctly, and every consumer should keep working: the editor's results grid, the solver, and the tests.

The chiller model exposes its junction pressures as a double[] named InterstagePresssures. It is filled by a private helper that carries the same misspelling, ComputeInterstagePresssures. The solver reads it for each stage's suction and discharge pressures and for the economizer pressure. The editor reads it to print one "P[i]" row per entry under a "Pressures" header, and a test asserts that its length is n + 1. I'll rename both the property and the helper to the correct spelling, not add a correctly spelled alias beside the old name. The property is marked XmlIgnore and JsonIgnore, so no saved file depends on the old name, and an alias would only keep the typo alive.

Everything that touches the name has to change together, or the build breaks. That means the declaration, the assignment in the solve routine, the per-stage reads, the economizer reads, the editor's null/length guard and loop, and the test. Behaviour is unchanged. The editor still prints a row per entry, and the test should still pin down a length of n + 1 through the new name. I should also grep the rest of the project for any leftover triple-s uses.